The daily file report double-counts each paid supplement's base jurisdiction fee. HQ's and ADMIN's totals already put that fee (1020.00 per paid tractor in our test data) in the CAD row, but the USD row also includes it, so the US total shows 1508.00 per tractor instead of 488.00 for the other US jurisdictions. The USD row should hold only the other US jurisdictions so the day's totals reconcile. Separately, the stale-dated supplements report test sometimes opens the wrong report when run times fall on both sides of noon. It should open the newest one.

The foreign US fees sum, ForeignUSFeesMP, adds IrpFeeM minus CreditM for every vehicle fee whose jurisdiction's country code from appUtil.getCountryCode is "US". Nothing in that filter excludes the base jurisdiction. For our site the base fee also lands in the US sum, even though it is already reported in the CAD row next to the 11.00 administration fee. That is why the USD total is 1508.00 per paid tractor: 488.00 of true other-US fees plus the 1020.00 base fee a second time.

The fix is to keep the US country filter and also exclude the fee whose jurisdiction equals utilSettings.BaseJuris. I prefer this to subtracting the base fee from the total afterwards. Credits are netted per fee, so removing the row before summing keeps IrpFeeM minus CreditM consistent for what remains. The base row's treatment on the CAD side stays untouched. Other totals that filter by country code may have the same overlap, and I still need to check them.

The report test should assert the USD row as 488 times the number of paid invoices. It counts paid invoices from MCS_INVOICE with status 'P', so it scales with every supplement the site paid today, not just one. The CAD assertion for 1020 and 11 per paid invoice stays as it is. That pins down both halves: the base fee appears once, on the CAD side.

The stale-dated supplements test picks the report path by ordering the grid rows descending on the file name column. Those names carry a time on a 12-hour clock, so a run at 1 PM sorts below one at 11 AM and the test can open an older report. The grid already lists the newest file first, so I will take the first row's path instead of re-sorting. I will also add a comment explaining why, so nobody puts the sort back.